The intro test only proves that the dialogues can be clicked through and that introFinished is sent with the chosen boy and name. It never checks what the player actually saw. If the intro camera's clips played the wrong lines, or played the boy's lines by the wrong speaker, the test would still pass. The test should record what is shown and assert that the chosen boy's five intro lines appear, in order, each spoken by the male intro speaker. The cutscene test also needs to drive a new player through the intro, so the same click-through has to be usable from it.

Today ClickThrough finds the DialogueViewModel's ClickArea and invokes its Button when the area is active in the hierarchy. It returns nothing, so the intro test loops it until AllInitializedMessage arrives and then checks the introFinished command the server executed and that no IntroController is left. Nothing tells me which lines the intro camera's clips pushed through the dialogue player, or who spoke them. A regression that played the female branch, skipped a clip, or dropped the speaker would go unnoticed.

I will have ClickThrough report what it is about to tap. It returns null when the click area is hidden. Otherwise it reads the DialoguePlayer from the IDialogueManager service and builds a string of the form "text by speaker" from CurrentDialogueText.text and CurrentSpeaker.SpeakerName, then clicks. CurrentSpeaker can be null, so the speaker part has to allow that rather than throw. I could have hooked the dialogue manager's events instead, but reading the player at tap time keeps the test observing only what the user sees when they click. It also needs no subscription bookkeeping across RunUntil.

The loop runs every frame, and a line may stay on screen across several iterations if the click doesn't advance it at once. So I filter out nulls, keep only entries starting with "cutscene_male_chosen", and take Distinct before comparing. The expected sequence is cutscene_male_chosen_1_1_text through _5_1_text, each by intro_male, in order. Distinct keeps first-occurrence order, so the order is still pinned. The prefix filter leaves the character-selection and other intro dialogue out of the assertion, and the assertion does not depend on those lines. The displayed text appears to be the raw localisation key; that is probably how the test host resolves text, and it is worth confirming before relying on it.

ClickThrough becomes internal static so the cutscene test can reuse it. That test now plays a new player through the intro with the girl chosen, instead of publishing GameStartMessage itself, and then waits for CutsceneStartedMessage. Both tests set finished_intro to false on the first account, so the comment about which test marks it unfinished needs rewording, and so does the class summary. The test must pin the five male lines with their speaker, as well as the existing introFinished payload and the IntroController being gone afterwards.